When I check or uncheck folders in the PST folder tree, the selection doesn't stick. Nothing records which PST folders are chosen, so whatever reads that selection later can't tell what to export. Checking or unchecking a node, including its subfolders, should keep the selected PST folders accurate.

Today the tree's check handlers only cascade the checked state from a node to its children. They don't update any shared collection for PST folders, while the mailbox side already keeps its selection in CommonCollection.SelectedFolders. I want CommonCollection.SelectedFoldersPST keyed by each node's Tag. A check stores the node's Name under that key, and an uncheck removes it. Nodes with a null Tag are skipped so ToString can't throw. Since the cascade to child nodes probably fires the same handlers again, each descendant should add or remove itself without extra code. I'm still checking that. Using the indexer instead of Add avoids a duplicate-key exception when a node is checked twice. SelectedFoldersPST itself has to exist in CommonCollection.

A test should load a store, confirm the keys hold the Inbox, its Projects subfolder and Sent Items, in that order, and check that unchecking Sent Items leaves only the two Inbox keys. Separately, the OpenFileDialog in the browse handler is never disposed, so I dispose it after use.